Tests that use the in-process cloud server behave differently depending on run order. If the server is created before the game runner is first touched, its proxy setting gets overwritten, and afterwards the closed-port proxy is not put back. The server should work, and restore the proxy, regardless of order.

CloudServer reads http_proxy in a field initializer and then points http_proxy at its own listener. GameRunner's first use also sets http_proxy, to a closed port. If a test builds a CloudServer before anything has touched GameRunner, the static setup runs later and overwrites the server's value, so requests miss the server. The value the server saved is the one from before that setup, so when it hands back the proxy (probably on dispose) it restores that older value rather than the closed port.

Calling something like GameRunner.EnsureStarted in the constructor would start a whole game only to fix ordering. Instead I force just the class constructor with RuntimeHelpers.RunClassConstructor, then read http_proxy. That means the field can no longer be initialized inline, so I assign it in the constructor. A test should create a CloudServer first in a fresh run, check that requests reach it, and check that http_proxy points back at the closed port afterwards.